The mega laser cools down from an overheat exactly as fast as it heated up, so holding fire until it overheats costs almost nothing. An overheated laser should cool at half its normal rate, so overheating becomes a real penalty the player wants to avoid.

Right now Tick raises heat by heatPerTick per second while firing and lowers it by the same heatPerTick otherwise, then clamps it to the range 0 to overheatThreshold. Nothing distinguishes a laser that has overheated from one that has simply stopped firing, so the cooldown mirrors the build-up exactly. I'd rather not scale heatPerTick itself, because that would also change how fast heat rises on the next burst. Instead I'll keep a separate cooling rate, realHeatPerTick, set it to heatPerTick in Initialize, and use it only in the cooling branch. While overheated it becomes heatPerTick times an overheatCooldownPenalty. Where the overheat is detected, I still need to check that this rate gets set there and restored once the laser recovers. Otherwise a single overheat would slow cooling for good.

The test should hold fire past the overheat point, which is 4 seconds in the test's setup. It should then show that after those same 4 seconds of rest, another 1-second strike deals no damage. After 3 more seconds, a 1.5-second strike should deal damage again, which puts recovery at about twice the build-up time.